In the mileage step of booking, a customer can type a postcode and check it against the service area. A valid postcode should show the matching city (for 80331, München). It should also be kept in the cart along with the mileage, and the booking should be marked as without concierge. The current test only checks the mileage, so none of this is covered.

Today the mileage test does two things. It types a mileage below the threshold and expects the "mileageLessThan42000 km." notification. Then it types 43000, clicks #btnMilageNext, and checks that the page lands on /services-list with EnteredMileage set to 43000 in the cart. Nothing exercises the postcode input, the verify button, or what ends up in the cart for location and concierge choice. I want to extend this same flow rather than write a separate test, because the postcode is entered on the same page before moving on.

Before entering the mileage, I'll put 80331 into the second input and click button.verify-btn. Then I'll wait until "München" appears in the markup, which shows the lookup resolved. After navigation I'll assert that the cart's Postcode is "80331" and that IsWithOutConcierge is true. Selecting inputs by index is a bit fragile, so the input order probably needs a look. The component side probably has to save both values in the cart when moving on.